The UI tests cannot tap a button in the n-th repeated row (member list, request list, store items) through the same text path syntax the game's command interface uses. They rely on a test-only helper that walks live objects and invokes the button directly. Tests should instead pick a row by a numbered path, so tests and scripted commands address objects the same way.

Right now the tests call TapRow with a path and a zero-based index. It gathers every active object whose path ends with that path, in the order Host.Objects() yields them, and invokes the n-th Button's onClick directly. That skips the Tap command path, so the tests exercise something different from what a script would, and the row order depends on object enumeration rather than on what the screen shows. I want Find to understand "NAME#N", counted from 1. It should walk the active hierarchy from Host.Roots() depth-first, which follows screen order, take the N-th object matching the part of the path before the '#', and then resolve the rest of the path inside that object.

Once that works, TapRow can go, and every call site moves to Tap("MemberItem(Clone)#2/ViewInfo") and similar, adding one to each old index. The request list case is subtle. After the first request is accepted and removed, the next tap has to hit #1 again. N outside 1 to the number of matches returns null rather than throwing. Tests should check that #1, #2 and #3 reach distinct rows in the expected order.